In the LLVM builder, the private helper that converts an array index to Int32 and normalizes it against the dimension's lower bound is named with a typo: "ConvertAndNormalizIndex", missing the "e" in "Normalize". The misspelling makes the method harder to find by search and reads as sloppy next to the surrounding code. It should be spelled correctly everywhere it is declared and called. Generated code and behavior must stay exactly the same.

The helper takes an index tuple of type and value plus a lower bound. It converts the index to Int32 through CreateConvert and then normalizes it against that bound. It is private and marked NotNull, and it has two call sites in the array element access code. The first is the dynamic-bounds path, which loads the lower bound from the bounds struct with BuildStructGEP and BuildLoad and wraps it in a RegisterValue. The second is the static-dimension path, which walks arrayDeclaration.FirstDimension and passes currentDimension.LowerValue into ConvertAndNormalizIndex. The only problem is the missing "e" in the method name.

Since the method is private, the rename stays inside this class. I'll rename the declaration and update both callers. The signature, the NotNull attribute and the body stay as they are, so the emitted IR does not change. I don't want a compatibility alias or a wrapper under the old name. Nothing outside the class can reach a private method, so an alias would only keep the typo around. Before I finish, I still want to search the rest of the project for any stray textual reference, such as a comment or a nameof, that uses the old spelling.

No behavior changes, so no new test is strictly needed. The existing tests that compile array indexing with non-zero lower bounds, on both the dynamic-bounds and static-dimension paths, should still pass and produce the same output. That confirms both call sites still resolve to the renamed method.